In ApproverDataGrid, the code that applies a bulk approval decision to the selected rows is wrapped in a null check on the dialog result. That check appears redundant with the early return just before it, and the extra nesting makes the flow harder to read. Flatten it without changing behaviour.

Right now, after the dialog closes, the method returns early in some case. Then it checks again that approvalDetail is not null. Only inside that check does it copy DateUI, Comment and ApprovalStatus onto each selected row's Approver. It sets Signature to the approver's Name when the status is Approved, and to an empty string otherwise. It then clears selectedItems. The guard just before this is probably the one that exits when the dialog was cancelled or returned no detail. If so, the inner null check can never fail and only adds a level of indentation.

I will drop the inner check and keep the loop body exactly as it is. Clearing selectedItems moves after the loop at the outer level. I still need to confirm that the early return covers the null case, and that nullable analysis accepts approvalDetail being non-null past that point. If it does not, the loop now reads DateUI from a null approvalDetail. The later endorsement logic after the loop stays as it is. A test should check that applying an approval updates every selected row, sets Signature only for Approved, and clears the selection. A cancelled dialog should leave the rows untouched.